In the WPF map test window, two event handlers have generic names, Slider_ValueChanged and Button_Click. These names don't say which slider or button they serve, so the code-behind is harder to read. The handlers should get descriptive names, and the behaviour should not change.

The code-behind has a Slider_ValueChanged handler that turns the whole-number slider value into a power-of-two magnification step. It also has a Button_Click handler that opens a SaveFileDialog to save an image. Both are the default names that get generated when a handler is wired up. Once the window gains more sliders or buttons, these names won't tell me which control they belong to. I am renaming them to Slider_Expand_ValueChanged and Button_SaveImage_Click and leaving the bodies untouched. I could add a comment instead, but the name is what shows up in the XAML and in navigation, so renaming helps more.

The risk is in the markup. The XAML probably hooks these handlers up by name through ValueChanged and Click attributes. That XAML needs to be checked and updated to the new names, or the build will fail. A quick manual check should confirm that moving the slider still changes magnification and that the save button still opens the dialog.